The History class has no way to list the whole history. It only has per-user or filtered access. An overview or maintenance screen needs every History row from all users, so it can show or manage them. Today that has to be queried by hand.

ClsHistory already has list functions that open a connection, fill a DataSet through an OleDbDataAdapter and hand back the first table's DefaultView. The summary on Closeconnection says a shared connection stays open, and only a connection this instance opened itself gets closed. So the new method should follow the same open, fill, close pattern and not manage the connection any other way. What's missing is a query with no user or key filter. I'll add a plain "Select History.* From History" with no parameters.

If the fill gives back no table, the method should return Nothing rather than throw. Callers then need to check for that. Unlike the Delete and Update methods being added to other classes, this one doesn't catch OleDbException, and I'll keep it consistent with the existing list functions here. A test should check that rows from more than one user all come back, and that an empty History table gives an empty view, not an error.